Hiding rows by text conditions does not work. Choosing "contains", "does not contain", "exact" or "not exact" builds an invalid or wrong formula, so rows are hidden wrongly or not at all. Each of these four conditions should test the cell value correctly, with the exact-match pair following exact equality. Numeric comparisons must keep working as they do now.

Today the `Select Case` in `HideRowsDialog` builds `buildEq` for the four text cases, and then the code after `End Select` always appends `myVal` and a closing parenthesis. So every text formula ends with a stray copy of the value and an unbalanced bracket. Those trailing parts belong only to the comparison branch. Besides that, "NOT ISERR(...)" is not valid syntax, because NOT is a function and needs its own parentheses. The exact cases are also wrong in logic: EXACT returns TRUE or FALSE, never an error. ISERR(EXACT(...)) is therefore always false whatever the text. The text cases also wrap `myVal` in quote characters, which probably double-quotes it if it already arrives formula-ready.

I'll move the append of `myVal` and ")" into `Case Else`, so only the comparison path gets it. I'll write CONTAINS as NOT(ISERR(SEARCH(...))) and NOT CONTAINS as ISERR(SEARCH(...)). EXACT becomes EXACT(...) on its own, and NOT EXACT becomes NOT(EXACT(...)). I'll pass `myVal` through without the extra quotes. I still need to check how `myVal` is prepared earlier, so that bare text still reaches SEARCH and EXACT as a string. A test should evaluate each of the four text formulas against matching and non-matching cells, including a case difference for EXACT. It should also confirm that a numeric comparison still ends with the value and a single closing bracket.